The schedule forms (SchR1, SchR2 and the per-relay forms opened from the main window) store their schedule text in a member misspelled "schdule". Please rename it to "schedule" so the code reads correctly and tests and tooling can refer to it by its proper name. Behaviour must not change.

The tests reach into the forms by member name through reflection helpers: Ui.Set, Ui.Get and Ui.Call. They currently set and read a string member called "schdule" on SchR1 and SchR2. After ParseSchedule and GenerateConfig run, they check that it still equals Week. They also check that each form opened via schedRel1_Click through schedRel4_Click starts with an empty schedule. Since these lookups are plain strings, the compiler will not catch a rename. Once the field in the form classes becomes "schedule", every test string must change too, or the reflection lookup will probably fail at runtime.

I'll rename the member in the form classes and update every use there. Then I'll switch the test strings to "schedule". The assertions themselves stay the same: the round-trip check still pins down that parsing and generating config leave the text unchanged, and that fresh relay forms start empty. I still need to search the project for any other string that refers to "schdule".